Node placement uses a different direction value in every model builder, such as ABS_Z, Y_Forward, Y, ColumnPlus and Horizontal. For the truss chord eccentricity and the brace nodes, this makes top/bottom and brace positions depend on which value each caller happened to pick. All builders should share one upward direction so nodes come out consistent.

Right now `dirVec` is +1 only when `Z_Positive == EDirection.ABS_Z`. That sign decides whether the top chord gets PITT plus Eccent (120 with PITT 100 and Eccent 20) or PITT minus Eccent. The brace nodes come from `GetBeamOrBraceVectors(EDirection.Y_Forward)`, which is a different direction value again. The other builders ask their point helpers for Y, ColumnPlus or Horizontal. Nothing ties these values together, so the meaning of "up" drifts from builder to builder. I'm switching all of them to `EDirection.Up` rather than adding a mapping between the old values, because a mapping would keep the ambiguity alive.

The risk is whatever sets `Z_Positive`. If it still assigns ABS_Z, `dirVec` becomes -1 and the chord offsets swap without any error. Those assignments need a look, and the comment that mentions ABS_Z should be updated. A test should pin down three things. First, that Up gives 120 and 80 for the two chords and any other value gives 80 and 120. Second, that brace nodes are still offset by -EccentParam.Value in Z. Third, that the point dictionaries still contain the keys the builders read, since a missing key throws KeyNotFoundException.